The 1280 by 720 screen size is typed out by hand in many places: the back buffer setup, full-screen background draws, popup sizing and menu button centring. Changing the resolution means hunting down every copy, and any copy that is missed leaves a screen that is sized or centred wrong. The screen dimensions should be defined once and shared by all of these places.

This screen's Draw method draws LandenexGame.NoTitleBackground and then LandenexGame.CompInfo, with a fading alpha, into two full-screen rectangles built from the literals 1280 and 720. The same pair of numbers appears in other places. The game constructor sets PreferredBackBufferWidth and Height from them. The hiscores, title and menu screens use them for full-screen rectangles, the popup uses them for its margin calculation, and the menu centres its buttons with 1280/2. Nothing ties these copies together, so they can drift apart. A single source, ScreenSize.ScreenWidth and ScreenHeight, fixes that.

I'm not reading the size from GraphicsDevice.Viewport here. The screens are meant to be stretched to the configured size, and the back buffer is set from the same constants, so the two always agree. Some comments still speak of a "1280 by 720 screen" or "a 1280 screen". The hard-coded ypos values and button sizes probably also assume 720 and need a look. A test should check that the back buffer size equals ScreenSize and that the draws here cover exactly that rectangle.